On a machine whose locale uses a decimal comma, such as German, the calculator misbehaves. A result like (1÷2)+1 may show "1,5", fail to parse, or come out wrong, and Ans does not match. Results should read and store the same whatever the system culture.

Every number-to-text and text-to-number step in the calculator follows the current culture. Parser.Evaluate returns NumValue.ToString(). The tokenizer reads digits with double.Parse(word). Calculator stores Ans through double.TryParse(result). A parenthesized sub-expression is evaluated, then spliced back into the expression text. Under de-DE, 0.5 becomes "0,5", which the tokenizer probably cannot read as one number. A dotted literal would also parse with the dot taken as a group separator. I am fixing the culture at each boundary to InvariantCulture rather than changing the input format, since the displayed text and stored values should stay dot-based.

When the sub-result is spliced back, I reparse it and reformat it with a fixed-point "F99" format. This probably keeps exponent notation out of the text the tokenizer has to read. The minus-to-underscore replacement stays as it is. Calculator's TryParse needs the same invariant setting, or Ans would silently drift. The test switches CurrentCulture to de-DE and enters (1÷2)+1. It asserts the display is "1.5" and Ans is 1.5, then resets the culture in a finally block so other tests are unaffected.